After the versioned file cache builds or loads once, its cross-process lock is never given back. A later build on another thread waits until the lock times out instead of proceeding. Each call should free the lock when it finishes, so that subsequent builds can take it right away.

TryLoadFromCacheOrBuildFromDb takes the mutex from AcquireMutex with a using declaration, so leaving the method only disposes the handle. Disposing a Mutex does not release ownership. The acquiring thread keeps owning it until that thread exits, and only then does it become abandoned. The same thread can re-enter because Mutex is recursive, which hides the problem. A different thread, or another process, blocks until AcquireMutex's timeout throws TimeoutException. I need the lock to be released, not just closed.

I'll wrap the mutex in a small private IDisposable that calls ReleaseMutex and then disposes in a finally, so the handle is closed even if the release throws. This keeps the using declaration and the existing method body unchanged, instead of adding a try/finally around the whole build. Release must happen on the thread that acquired the mutex. The method is synchronous, so that holds. An abandoned mutex still counts as acquired, so releasing it is valid. I'll also update AcquireMutex's doc comment to say callers must release as well as dispose. The test should load one version on the calling thread, then build a new version from another thread and expect it to succeed rather than time out.